In the WebView client's resource interception, the variable that receives the character encoding stripped from a file's content type is called `tag`. The name says nothing about what it holds, so the code that builds the `WebResourceResponse` is hard to follow. It should read clearly as a charset, with no change in behaviour.

The interception method declares `string tag`. It passes it as the out parameter of `MIMEUtils.TrimCharEncoding(file.ContentType, out tag)`, falls back to `Encoding.UTF8.WebName` when it comes back null, and then hands it as the encoding argument to both `WebResourceResponse` constructors. One is the Lollipop-and-later overload, which also takes the status code, the reason and the headers. The other is the older three-argument one. In every use the value is a character encoding, so `tag` is simply misleading. I am renaming it to `charset`, which matches what Android's constructor expects in that position.

This is a pure rename. The null check, the UTF-8 fallback, the 200/"OK" status, the headers dictionary and the choice between overloads all stay as they are. The variable is local, so only its declaration and its uses inside this method need to change. Nothing outside it is affected. I am doing similar renames of vague locals in a few other files at the same time. No new test is needed, but any existing test of intercepted responses should still report the trimmed charset, or UTF-8 when the content type has none.